Once the tutorial dummy's energy bar is emptied, every further hit that lands while it is falling starts another knock-away and another tutorial completion. A storm attack that lands several blades at once triggers this. The dummy should be knocked away and the tutorial completed only once, so stage one opens a single time.

Right now the hit handler calls BodyShotStart whenever enegy is at or below 0.04. BodyShotStart starts the BodyShot coroutine unconditionally. Nothing marks the dummy as finished, so every hit after the bar empties starts another BodyShot. Going by the existing comment, each one also brings another TutoComplete. Storm blades landing on head, body and arm together make this easy to hit. I'll add an isdead field. BodyShotStart checks it, sets it, and only then starts the coroutine.

I'm guarding inside BodyShotStart rather than at the energy check because BodyShotStart is public, so other code may call it too. The guard there covers every caller. DummyCtrl1 and DummyCtrl2 have the same method and need the same fix. I'll also update the comment at the energy check. A test should land three storm blades in one go, where the second empties the bar, then assert that STAGE and MAXSTAGE are both 1.